When this test of SELBEMEX_AOI_Inspect_Unit fails, it only reports "false" plus the Halcon error string. It does not show which error code was expected and which came back. The test should state the expected and actual codes directly, so a failing run is quick to diagnose.

Right now the test checks the result with Assert.True(expected == err.I, errStr.ToString()). When the codes differ, xUnit only says the condition was false, and the message is the algorithm's own error text. That text may be empty or may not name the codes, so I can't see from the output what was expected versus what was returned. Assert.Equal(expected, err.I) makes xUnit print both values. That is the information I want when the test fails.

Once I switch assertions, errStr is no longer used. I'll discard that out parameter with out _, matching the other discarded outputs in the call. The call keeps the same arguments, so the algorithm runs just as before, and the test still pins down that err.I equals expected for each case. Since the message argument goes away, I'm giving up the error string in the failure output. If that text turns out to help, it can go back into test output later, but the plain equality check is clearer.